The legend update tests only check that running the update command on a project with no dynamic legend reports "No dynamic legends were found in this project." Nothing checks the normal path. That path is creating a legend for a preselected set of door types, then updating it after the model changes. A regression there could go unnoticed: the legend might show the wrong types, lose its stored settings on the view, or keep stale quantities. I want tests that create a preselected legend through its dialogs and then update it after doors are added and removed. They should check the rows, the quantities and what is saved on the view.

Today the test class has one case, UpdateLegends_WithNoDynamicLegend_SaysSo. It runs the update command against a model with no legend and asserts that the single closed dialog carries the "No dynamic legends were found in this project." text. That covers the early exit only. Nothing exercises CommandLegendNewPreselect or checks that CommandLegendUpdate actually rebuilds anything, so the core feature has no safety net.

I'll drive both commands the way a user would, through their forms, using DialogCloser with one handler per dialog in order. The alternative is calling the legend-building code directly. That skips the dialogs, and the dialogs are where the preselection, column picks and row picks happen, so the tests would miss the part most likely to break. The LegendDocument fixture already provides a Narrow door type, the legend View, the Ui and helpers that answer column and row picks, so I'll build on that rather than assembling a model by hand.

Creating the legend is needed by both new tests, so it goes in a shared private helper. In the first dialog, only the grid row whose FamilyType matches model.Narrow.Name is selected, then OK. In the next dialog I also assert that GenericButton1 is disabled, because in the preselect flow other categories must not be choosable. Then the column and row picks are answered and the last form is confirmed. After the command returns Succeeded, dialogs.Closed must be empty, which means no unexpected message box popped up. Using Windows Forms types like DataGridView and Button brings in System.Windows.Forms, whose View clashes with the Revit View. I'll alias View to Autodesk.Revit.DB.View.

To read what the legend contains, I'll collect legend components in the view and read their LEGEND_COMPONENT parameter as the type id, deduplicated. I'll also collect generic annotation tags in the view and read their "Text" parameter. The creation test asserts that the legend types are exactly the narrow type. It also asserts that the DL_Legend string stored on the view contains a PreselectedFamilies element and the narrow type's UniqueId. That second check is what lets the update later know which types to rebuild.

The update test creates the legend, adds two narrow doors and deletes the existing one. The Single() call fails loudly if the fixture ever holds more or fewer than one narrow door, which I want. Then it runs the update, ticks the Select cell of the only row in the legend grid, and clicks OK. Afterwards the legend must still show only the narrow type. The tag texts must include "2" and no longer include "1", so the quantity is recomputed, not left stale. The stored DL_Legend must contain a Code element of S, which I take to be the marker the update writes for its last run. That is worth confirming against the update command before relying on it.

No production code should need to change for this. What the tests pin down is that preselection limits the legend to the chosen types, that the selection persists on the view, and that an update rebuilds the rows with current counts and records that it ran. Each command run must also finish without an unexpected dialog.